Right now a correction table can only be used in the forward direction. We have a Newton solver that finds, one point at a time, the input that gives a wanted output. There is no way to get a complete inverse table that sits on the same grid over the forward table's output range. Callers that need the reverse mapping as a table have nothing to use. The inverse has to work for 2D, 3D and 4D tables. It also has to come out complete even where the solver fails at some points, so no grid entry is left undefined.

The class around the solver already has a NewtonInverter that works in unscaled grid coordinates. Its normalization and min/max sample bounds are set by the caller, and it inverts one raw-integer target from one starting guess. CorrectionTable exposes Dimensions, InMin/InMax, FindMinMax for the output range, OutIntOffset/OutIntScale for raw integers, and InIntScale for input units. Nothing puts these pieces together to fill a whole table. I am adding a static Invert that builds a new CorrectionTable. It has the same dimensions as the forward table, and its input range is the forward table's output min/max. Its output range is the forward table's InMin/InMax. IsInverse is the opposite of the original's.

The inversion mode follows from which dimensions are larger than 1. Z>1 or not, crossed with M>1 or not, selects one of the four InversionMode values. When Z or M is flat, I set that part of the target to zero, so the solver never chases a component that doesn't exist. The bounds are cells = dims − 1. Normalization is 1/cells, passed through NonFiniteToZero so that a flat axis does not give an infinity. I pass that division through NonFiniteToZero in every other place too.

For each grid point I start from the point itself as the guess. I map it into output units of the forward table, then convert that to the forward table's raw integers as the target. If the solver returns NaN, I try again from the last solved point, since neighbours along X usually lie close together. If it still fails, I use lastSolved, or the grid guess itself if nothing has been solved yet. That fallback keeps every entry defined, at the cost of a flat patch where the forward map cannot be inverted. I chose it over something like flood fill because it is simple and needs only the scan order. The file already has a floodFillDistance constant, and flood fill could replace this later. The solved index is then turned into forward-table input units with InMin + solved/InIntScale, and after that into the inverse's raw integers through Integerize.

Tests should cover a few cases. An identity or linear table should invert back to itself within a rounding error. Running forward then inverse at the grid points should give back the starting values. A 2D table (Z=M=1) should not get NaNs from the Z/M normalization. A table with a region the solver cannot invert should still produce a fully filled inverse, holding the last solved value. The IsInverse flag should flip.